The combo box and data grid test suites each carry their own copy of the same "can this control be garbage-collected once dropped" boilerplate. That includes a no-inlining factory, a weak reference and a double GC.Collect. The check should live in one shared place so that future leak tests stay consistent and short.

Right now AComboBoxNoLongerUsedCanBeCollected and ADataGridNoLongerUsedCanBeCollected each use a private MakeAndDrop helper marked MethodImplOptions.NoInlining. The helper builds the control inside a WeakReference so no local root survives. The test then runs GC.Collect, WaitForPendingFinalizers and GC.Collect again, and asserts IsAlive is false. The two copies differ only in the object they construct. Each one also pulls in System and System.Runtime.CompilerServices just for this.

I'll move the pattern into TestSetup as a method that takes a Func<object> and returns whether the object was collected. The no-inlining rule has to stay on a small inner method that calls the factory and wraps the result. Otherwise the JIT could inline it and keep a strong reference alive in the caller's frame. The lambda must not capture the control it builds. Each test then becomes one Assert.True over the shared call, and the now-unused usings go away. The tests still pin the same behaviour: a dropped ComboBox or DataGrid with an ItemsSource is freed.